The generated serializer partials for DataSerializer no longer build against the protobuf library the project references. Every int, byte and enum field header is written with a wire type member name that the library does not expose, and the model types these methods handle (ContinentInfo, StageInfo, MissionStageType and others) are not resolved in these files. The build should succeed again without changing a single byte of what is written or read. Saved data and any other reader depend on the current field numbers, wire types and enum numbering.

Each Write method in this file follows the same pattern. It reads a field such as code, world, mission, grade, heroLimit, gold, mana, egg, buff, stamina_cost, dropIndex or entranceCount into an int. If the value is not the default, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. StageInfo's type field does the same with MissionStageType and writes a literal through a switch. The types are referenced by bare name, such as ContinentInfo and StageInfo. Nothing at the top of the file imports the namespace they live in.

There are two causes. First, the referenced protobuf library probably names the varint member of WireType as Variant, so every WireType.Varint reference fails to compile. Second, the model types are probably declared in BriviDex.Models, so the bare names fail to resolve without an import. The sibling partials have the same problems. One of them already spells out BriviDex.Models.ItemSlot in full, which supports the namespace reading.

For the wire type, I am renaming each reference to WireType.Variant. I considered moving to a library build that uses the other spelling, or putting a local constant in front of the enum. Moving the dependency is a much larger change than a compile fix should be. A wrapper would add a name that every generated method must route through. The rename keeps the calls the same and only changes which member name they use. That member should carry the same underlying value, so the header byte should not change: field 1 as a varint should still be 0x08. For the types, I could fully qualify each use the way ItemSlot is written. A single using BriviDex.Models at the top of each file is smaller and easier to read. Every partial except the one with the ItemType and DiceGrade writers gets the same import so the files stay consistent.

The import can make a name ambiguous if the same name exists both globally and in BriviDex.Models. In the files I am touching, ItemType and DiceGrade are already written as global::ItemType and global::DiceGrade, so those are pinned. I still need to check the whole partial set for any other bare name that could now bind to a different type or stop compiling. Behaviour has to stay exactly as it is. Default values are still skipped. KeyValuePair keys are still always written, even when zero. A MissionStageType outside the handled cases still throws after its header has been emitted.

The change is not limited to writers. The read path for packed int lists calls ProtoReader.HasSubValue with the same enum member, so that reference has to change as well. Otherwise the packed arrays on the hero data would fail to build. I will search all of the serializer partials for every remaining use of the old spelling, including ones in the files I have not opened yet, so that none survives.

Tests should pin the bytes, not just check that the code compiles. A StageInfo with non-default code, world, stage type, gold and entranceCount should serialize to the same header and value bytes as before and read back equal. A ContinentInfo round trip should also hold. Zero fields should still be absent from the output. A DiceGrade pair of Iron and 3 should produce 0x08 0x02 0x10 0x03, as the comment next to it states. A packed int list should still read back completely.